Every caller of PopupBoxBase's Show and Hide must pass a completion callback, even when it has nothing to do once the popup finishes. Callers that only want to open or close a popup should be able to call these methods without supplying a callback.

Today Show requires an ED_Void onshowed, and Hide requires an ED_Void onhide. Only the PopupMode and autoDestroy arguments have defaults. A caller that just wants a popup on or off screen has to write a dummy delegate or pass null explicitly. The simplest fix is to give both callback parameters a default of null. I prefer this to adding parameterless overloads, because overloads would duplicate the switch on mPopupMode for no benefit. A default keeps one code path, and existing calls that pass a delegate compile exactly as before.

The real edge case is the null callback itself. Before relying on the default, I need to check that every place Show and Hide eventually invoke the delegate guards against null. Those paths may include the animation completion closures and the autoDestroy branch. A test should call Show() and Hide() with no arguments in each PopupMode and confirm that the animation finishes without a NullReferenceException. It should also confirm that autoDestroy still destroys the object, and that a supplied callback still fires.